On the outbound orders query form, the form's own context menu items (send to interface, raise and lower priority, setup, cancel order, enable order) do nothing when clicked. The same actions already work from the grid's built-in menu. Each form menu item should perform the same action as its grid counterpart, so users get the same result from either menu.

The query form has its own context menu entries, TlsSend, TlsMenuItemIncrement, TlsMenuItemDecrement, TlsMenuItemSetUp, TlsUnfilled and TlsEnabled. As far as I can tell nothing handles their Click events, so they are dead. The grid control, CCLDatagridControl1, exposes a CCLMenu whose items are named "EnviarInterfaz", "PrioridadAumentar", "PrioridadDisminuir", "Setup", "AnularPedido" and "HabilitarPedido", and those items probably already carry the real logic. I don't want a second copy of that logic on the form. One handler for all six Click events can map the sender to the grid item's name, find that item with Items.Find searching recursively, and call PerformClick on it. The grid's selection checks and confirmations then run just as they do from the grid menu.

Find returns an empty array if a name is missing, so indexing [0] would throw. I still need to confirm that all six names exist in CCLMenu. A test should click each form item with rows selected and check that the matching grid action runs.